The static field on MainForm that holds an accounts period's end date is named form_smooth_text, which says nothing about what it holds. The period header labels and the code that fills the field read confusingly as a result. Give it a name that states it is the period's end date.

When form_specal_mode is -4, the header labels for an accounts period build the date range from MainForm.form_filename plus " 至 " plus MainForm.form_smooth_text. Both the Chinese and the English label branches do this. The field's doc comment already calls it "The end date of an accounts period." It is set from Listed_ID(row).Substring(2, 10) when the table rows are loaded. Nothing in the name "smooth text" points to a date, so anyone reading the label code has to go to the declaration to learn what is being shown. I am renaming it form_period_end so the name matches its doc comment.

This is a pure rename. The label text, the mode check and the substring that fills the field all stay the same. I have to update the declaration, the one assignment in the loading code, and both label branches in this form. I still need a project-wide search for any other reader of form_smooth_text, because a field I miss would break the build. A quick check that a period view still shows "start 至 end" in both languages covers the behaviour.